In GMTreasure's update, the local that holds the state from before this frame's processing is named `tempState`. The name does not say what it holds, so the state-change checks that reset `procCnt` are harder to follow than they should be. The local should get a name that states its role. Behaviour must stay exactly the same.

The update method snapshots `state` into a local before processing. If the state is `PState.APPEAR_WAIT`, it calls `UpdateAppearWait()`. When that changes the state, it zeroes `procCnt`, sets `beginTime` to `elapsedTime`, and then takes a fresh snapshot. After the switch, `procCnt` is incremented and then reset to 0 again if the state differs from the snapshot. The local is called `tempState`, which hides its meaning. It is really the state as it was before the current processing step, and both comparisons depend on that. Calling it `beforeState` makes the two "did the state change" checks read plainly.

This is a pure rename inside one method. All four uses change together, and the comparisons, resets and re-snapshot stay as they are. I am not merging or restructuring the two checks, because that could change when `beginTime` gets updated. No other file refers to the local, so nothing else needs to change. Existing behaviour tests stay valid as they are.